Moving stock goes wrong in several cases. When a move order line has no source logistic unit and gets split, the move fails instead of going ahead. When a move is built from stock records, it carries the full stock quantity even when part of that stock is locked, for example by a ready pick list. Moving a whole logistic unit, such as one that goods were just picked onto, should work and should move exactly what is on it. These are routine warehouse operations, so they need to work without errors and without moving stock that is reserved for something else.

Two split paths copy an order line into a second move line, moveLine2. Both read moveLine.SourceLogisticUnitIdentKey.Value. The key is a nullable int, and an order line can have no source unit. Reading .Value on an empty nullable throws, so splitting such a line fails. One path even has a comment admitting it depends on a source unit being present. The target field takes the nullable as it is, so the fix is to copy the nullable directly in both places. I could add a null check and skip the split, but that would silently drop a valid line. Copying keeps the "no unit" meaning on the new line, and I'll update the comment to match.

Where move lines are built from stock records, the code works out a local Quantity, the record quantity minus locks. But it only uses that value to decide whether the line is added at all. The line itself still gets recset["Quantity"], the full stock. So locked stock, for example stock a ready pick list is holding, gets moved along with the free stock. The line should carry Quantity instead. The existing comment describes the old behaviour, and I'll rewrite it. An edge case is a lock that covers all of a record's stock. The existing subtraction check decides whether such a line is added, so that part stays as it is.

In the method that opens a transaction scope and loops over luids, moveItemInfoList starts out as null. If the loop body adds to it, or later code reads it, before it has been assigned, that probably throws a null reference error. Starting it as an empty list avoids this. It also means an input with no items gives an empty result rather than a crash. I still need to check the loop body to confirm how the list is filled, and whether anything relied on the null value.

The new test fits these fixes. It picks 4 units onto a fresh logistic unit and creates a PACKED location. Then it calls MoveFullLuid on that unit, checks that a document comes back, and checks that 4 units sit at PACKED on that unit. I can't yet say which of the fixes this route actually touches. That still needs a look. A test that pins a split line with no source unit, and a lock being left in place by a stock-based move, would also be worth having.